Several callers, including CityFactoryBase, CityMain, CityPlant, GameDataHolder and TelretiaOnlineProc, read SELDANOR.Generic's data under names it does not offer, so they do not compile. These are the level-up results, the plant's production states, the defense beast, the evolution list, the jewel check, the raid information, the server time, the event's period fields and the home-info kinds asked for at boot. They also have no way to clear the done/error state after an error dialog. Those names should exist on Generic and read the data it already holds, so the town and boot code builds and runs.

Generic already holds everything these callers need. The basic holder (mBasic) carries the facilities' level-up results, the plant's production states and the defense beast. mEvolutionMaterial, mJewel and mBossInfo hold the evolution list, the jewel check and the raid data. The event class exposes startTime, endTime and viewEndTime. The callers use other names, such as mResult, TownLevelUpInfo, defenseBeast, evoList, checkResult, raidInfoData, period, ratingEndTime and clearEndTime, and they reach some of them through an instance (Generic.Instance.serverTime). I could rename every use at each call site, but the names are spread over several files and some are read in more than one way. Thin read-only aliases on Generic that return the existing holders keep one source of truth and need no caller edits.

The aliases must return the very same objects, not copies, so writes made through mBasic are seen through every name. serverTime reads mBasic.svTime, so it is only meaningful after a first answer. Whether mBasic can be null before then still needs a look. The static Instance exists only so callers can reach serverTime. resetStatus clears mDone, mError and mErrorCode, so the next request's wait and error checks start clean after an error dialog.

The HOME_INFO_TYPE values (INFORMATION = 9, then NEWS and ITEM following on) and HOME_SALE_INFO_TYPE.LAYER_7_DAYS_INFO = 1 must match Share.HomeInfoType's numbers. I still need to check that enum. A test should confirm that each alias returns the same reference as its holder, that period, ratingEndTime and clearEndTime equal startTime, endTime and viewEndTime, that resetStatus leaves done and error false and the code 0, and that the enums have those numeric values.